On Android, drag and drop into a window does nothing. The window's drop target never hears when a drag enters, moves, leaves or drops, so content dragged in from another app or from within the app cannot be accepted. Our own outgoing drags also never learn when Android finishes them. I want Android drag events delivered to the window's drop target the same way other hosts deliver them: positions in device-independent pixels, a format preview while hovering, the full data on drop, and outgoing drags completed with Android's result.

The window already holds what it needs. `_ablageziel` is the drop target, `_vorschau` is a data-object slot for previewed formats, and `_hinaus` is the pending outgoing drag. `EndeHinaus`, `Typen` and `LiesAblage` exist as helpers. Nothing yet turns an Android `DragEvent` into calls on the target, so I am adding one entry point that the surface view calls with the event and its density. That view probably needs its drag listener wired to it too, so I still have to check it.

The action decides what happens. The "ended" action comes first and runs even when the window is closed. It finishes any outgoing drag with `e.Result` and clears the preview, because otherwise the task awaiting the drag would hang. On "started" I build the preview from the clip description's MIME types. I return true only when there is a drop target or an outgoing drag of ours, because a false here tells Android to stop sending this view further events. Enter, location, exit and drop go through `AndroidZiehen.Art` to an `EingabeArt`. Hover events get the preview and always report true. The drop returns whatever the target says.

One edge case: Android gives no usable coordinates on "entered". So I keep the last known position in a field and update it only from the other actions, after dividing by the density. On drop, if the local state is our own drag payload, I pass those data directly and skip reading the clip back through `LiesAblage`. Tests should check four things. "Ended" completes the outgoing drag after the window is closed. "Started" returns false with no target and no outgoing drag. "Entered" reuses the previous position. A drop with our own local state hands over exactly our data.